Opening a prop's tip from the bag is written out by hand in more than one test: open the bag from the main menu, tap the prop, wait some frames. The copies can drift apart. Tests need one shared way to open a prop's bag tip.

Right now one test class has a private BagTip helper. It taps BagMenu, runs four frames, finds the single PropItem whose Prop.Sid matches, invokes its Button's onClick, runs two frames, and returns the PropTipItem under UIManager.Instance.WindowRoot. Another test, the one for the iron buff item 2101, repeats the same steps inline through GameFixture.TapMenu and game.RunFrames. I want one copy that every test can reach. Since the fixture already owns TapMenu and RunFrames, it is the natural home, and I'll make the helper public there instead of copying the private one into each class.

After that the private helper goes away, and its callers probably need to call game.BagTip, so I still need to check them. The buff test calls it once and clicks "m_useBtn" on the tip it gets back. The Single lookup still throws when the prop is missing or shows up twice. That is useful: it means the test set up the prop count wrong. The existing tests that use the bag tip are enough to cover it.